The component classes are being renamed to a consistent "…Component" naming, and some move classes get new names (the pet and follow-pet move components, the base move component). The component-type enum still points at the old class names. Each entry needs to name its renamed class so the project builds and every component type still resolves to the right class.

Each member of the component-type enum carries its class through the TYPE attribute. Some entries also carry a number, SpriteAnimator with 2 and SpriteModel with 1 and ComponentLevel.Base. Those references still use the old class names SpriteLOD, SpriteAnimator, SpriteModel, StateMech, MountAppear, MoveComponent, PetMoveComponent and FollowPetMoveComponent. Once the classes are renamed, these typeof expressions no longer compile, or they point at the wrong class. Only the type argument changes. VehicleComponent already has the suffix and stays as is.

I keep the enum member names as they are. That includes MoveComponent, PetMoveModel and FollowPetMoveModel, even though their classes are now MoveBaseComponent, PetComponent and FollowPetComponent. Other code probably refers to the members by name and may depend on their order, so renaming them would spread the change much further. The numbers and the explicit Base level also stay. The attribute's constructor defaults to index 0 and level Base, so entries that leave them out keep the same values. Other references to the old class names elsewhere still need a look. A test should read each enum field through reflection and check three things: its attribute type is the expected renamed class, SpriteAnimator's number is 2, and SpriteModel's number is 1 with level Base.